The BeefView code-behind carries unused using directives and several private fields (IsDryMatter, IsAverageFeed, tabIndex, IsShowNPKError, isOpenPopover) that nothing reads. They add compiler warnings and noise. The class should lose the dead state and imports without any change in behaviour.

BeefView is a partial class, so the markup half may be what touches these members. Before removing anything I need to confirm that no @bind, conditional block or event handler in the .razor file refers to IsDryMatter, IsAverageFeed, tabIndex, IsShowNPKError or isOpenPopover. The Helpers and Validators namespaces also look unused here, but code elsewhere in this file could be relying on them, so I'll check. A sibling Beef code-behind declares IsDryMatter and IsAverageFeed of its own. I'll look for dead ones there too, because duplicated flags like these probably get copied from class to class.

The change is purely a removal, with no replacement state. If the markup turns out to use any of these fields, the build will fail, and that failure is a clear signal. I'd rather rely on that than on guessing. The right check here is a clean build with no new warnings. After that, a quick look at the beef form should confirm the tabs, the popover and the dry-matter and feed toggles still work. No unit test is needed for dead-code removal.